The dialog code reads as noisier than it needs to be. The settings dialog wraps plain values in casts the compiler already applies on its own. These include the fallback selections of Id 1 in the combo boxes, the device-type comparison that decides whether the eco-guidance group is disabled, and the trackbar-to-numeric conversion for the detail cross value. Other dialogs have terse or misleading local names. I want these tidied so the code states its intent plainly. Behaviour must stay exactly as it is, including defaults, control enabling and displayed values.

In the settings dialog, each catch block falls back by assigning (int)1 to a combo's SelectedValue. The comment says this is the same default chosen before the read. SelectedValue takes an object, and the literal 1 is already an int, so the cast adds nothing. The value boxed and matched against the bound Id is the same either way.

The DEVICETYPE check casts CommonConst.DEVICETYPE_ALLINONE to int? before comparing it with the nullable result of settingInfo.GetDeviceType(). C# lifts equality between int and int? by itself. A null deviceType still compares false, so grpEcoguidance stays enabled in that case, exactly as it does now. I should confirm the constant really is an int, since that is what the old cast assumed. In trcDtlCross_ValueChanged, trcDtlCrs.Value is an int divided by 100m. The int converts to decimal exactly before the division, so position 25 still yields 0.25.

I considered keeping the casts as documentation of intent. In every one of these places, though, the types are already obvious from the literal or the suffix, so the casts mostly make a reader wonder whether a conversion matters. I also considered rewriting the device check with HasValue. That adds branching for no gain, because lifted equality already gives the null behaviour I want.

The companion renames in the other dialogs belong to the same cleanup. Examples are sec becoming spanMs where the value is a millisecond span, intervalHour becoming fileCount, freeSize becoming exportSize, and n becoming bytes. Each is local to its method, so nothing outside needs to change.

Tests should pin down that behaviour is untouched. A failed read should leave each affected combo on Id 1. An all-in-one device type should disable the eco-guidance group, while a null or other device type should leave it enabled. Trackbar position 25 should set nmrDtlCrs to 0.25.